The Framework project no longer builds against the current Common library. Its code still refers to module-type and user-type values by names that Common no longer defines. The module-type names are also inconsistent from file to file. The main form's module handling, the replay GPS and tab logic, and the logout reset all need to use the values Common defines today. Behaviour must not change: replay keeps its config-driven tabs, the live-video module keeps the PTZ tab, and logging out leaves no user type set. Until this is fixed the application cannot be built at all.

In this file the command handler adds GPS rows only while the active module is moduleReplay. The control-attach loop and the tab-key loop treat moduleReplay specially. The tab-visibility switch has cases for moduleMonitor, moduleCms, moduleReplay, moduleMap and moduleAbout, and logout sets CurUserType to UserType.Secret. Common.ModuleInterface.ModuleType now defines mtVideo, mtReplay, mtMapGis and mtUnkown instead. Other Framework files already use those names or are moving to them, in place of their own stale spellings such as VideoTypeModule, Replay, VideoControl and GIS. So the fix is to rename the references to match the enum as it stands. Adding aliases to the enum would keep several names for one value alive and add to the drift I want to remove.

The switch is the only place where the mapping needs thought. moduleMonitor and moduleCms both only set tabItemPTZ.Visible to true, and the current enum has a single live-video value, mtVideo. I collapse the two into one mtVideo case with the same body. Two labels resolving to one value would not compile anyway. moduleMap becomes mtMapGis and moduleAbout becomes mtUnkown. Both stay empty cases, as does default, so nothing changes for them. I keep the spelling mtUnkown exactly as the enum has it. The replay case keeps reading ImageMng, GPSFileMng and RecordMng from FunConfig.ModuleReplay, so the config-driven visibility stays the same.

In the logout path the reset has to leave the user without a privilege level. Secret is not a neutral value for that, so I set CurUserType to UserType.Null. The order stays the same: identity and Online are cleared before anything is notified, so later handlers still see the logged-out state. The other Framework files need the same treatment for their module and user references and for the other Common names that moved: the CmdType values, DeviceState.offline and none, NodeType.DeviceGroup, FindType.Contains, and the dropped DeviceConfigInfo using. The remaining Framework sources probably need a search for further stale names.

The first check is that Framework compiles. After that a test should pin down several behaviours. Switching to replay shows the image, GPS and record tabs exactly as configured, and the replay controls are not added twice on repeated switches. Switching to live video shows the PTZ tab. GPS rows from the command handler reach the list only while replay is active. After logout CurUserType is Null and Online is false before any handler runs.